The middle level of routing confidence is called Possible, and the capabilities are called Figure, Document and Guidance. These names do not say what they mean: a reading that worked but left words over and still needs a confirm, a report, finding a document, a how-to. The names should be clear and used the same way everywhere, so readers can follow the routing code.

In AskOrchestrator, the interpreter builds an AskInterpretation whose confidence is Confident when no qualifier is left unresolved. If even one qualifier is left over, the confidence becomes RouteConfidence.Possible, and AskAsync turns that into a confirm rather than a run. The method that decides whether to consult the interpreter returns true for any rules plan that is not Confident, unless its outcome is guidance. It also returns true for a confident clarify with code which_report or which_ranking. It returns false early when the outcome is guidance. Two comments there also say "Possible". The enum is being redefined with Confident, Statistical and Inconclusive, so Possible will no longer compile here. Statistical matches what the case really is: the question was read, words were left over, and a confirm is needed.

The fix in this file is a straight rename: the value that is returned and the two comments. The logic stays the same, and Confident is still the only value that runs without a confirm. Other callers also need updating, such as the capability checks in CommandSearch and any switch on the old names. A test should pin down that one unresolved qualifier gives Statistical and that none gives Confident.